In the NFe business layer, several small methods store a value in a local variable and immediately return it. This adds noise without adding meaning. Each such method should return its value directly. Behaviour must stay exactly the same, and the code should be easier to scan.

PathXmlAssinar and PathXmlAssinado each build a path string into a local named nomeArqXml and then return it on the next line. PathXmlDistribuicao does the same with a local named arquivo, which holds the result of NFeAux.GetFolders(0).GetArquivoAutorizado(stChave). None of these locals is logged, checked or reused, so they are pure ceremony. Returning the expression directly keeps the same string concatenation, separator, prefix and suffix, and the same call, so the results cannot change. I am not renaming anything or merging the two path builders into a shared helper. That would alter more than a readability cleanup calls for.

The same pattern shows up in the service wrapper class next door. There, methods like the ones that call NfeStatusServico, AssinarArquivoXML and NfeConsulta put the result in a local called resultado before returning it. I am cleaning those up in the same pass and leaving their try/catch handling untouched. No new test is needed beyond confirming that the returned paths match the current strings for a sample key.